Several files in the Dashboard area import namespaces they never use. This file pulls in Library.WFM.Silverlight.Utils, Library.Common.Utility and MartiniWeb.Common.Consts for nothing. That clutters the headers, hides real dependencies and produces unused-using warnings. The imports should be trimmed to only what each file needs.

This file imports Calbelia.Harmony.Web.Library.WFM.Silverlight.Utils, Calbelia.Harmony.Web.Library.Common.Utility and Calbelia.Harmony.Web.MartiniWeb.Common.Consts. I believe nothing in the file resolves against them, probably left over from earlier refactoring. I'm dropping those three and leaving the rest alone, including MartiniWeb.Common.Utils, which has a similar name but is a different namespace. I'm doing the same sweep across the sibling Dashboard view models and controls. I'm not using a tool-wide "remove and sort usings" pass, because reordering would bloat the change and make it harder to review.

The risk is an extension method or a constant that is used without a visible prefix, because then a removed using would break the build. Before I drop each namespace I still need to check for extension calls and unqualified constant names that come from it. Behaviour does not change. The real test is that the Silverlight project compiles cleanly with no new errors, and the existing dashboard tests should still pass.